The slip-kind (伝区) filter on the processing detail screen does not offer the right choices. It should list exactly the slip kinds in use for the processing slip category (K): 材料, 製品 and 戻り, in that order. Users need this to narrow the report correctly.

The filter is the checked list `chkLstDenku` on `ProcessingDetailForm`, and it is filled when the form loads. From the test comment, the intended items are the in-use slip kinds of slip category K: K12 材料, K13 製品 and K14 戻り. The current loading probably does not select those entries properly. It may use the wrong category, skip the in-use check, or sort them differently. I need to look at how the list is populated. The source should be the slip-kind master filtered to K and to kinds that are in use. Hard-coding the three labels would drift from the master, so I want to avoid that.

The test opens the form with `Show()` so that the load handler runs. It then reads the list's items as strings and asserts they are exactly 材料, 製品 and 戻り in that order. Pinning the order catches sorting mistakes. Pinning the exact set catches both extra kinds and missing kinds.